The account-linking loops in the hotel service use meaningless iterator names like item1 and item2. This makes the nested matching of entries against project codes and member accounts hard to follow. Give these loop variables descriptive names, with no change in behaviour.

In this file, the inner loop walks projectRelaCode, the project relations looked up for the team's member type. It checks whether each entry's BusinessType starts with that relation's ProjectCode. For every match it adds a THAccounts that links the entry to tUTeam.RelaCode under the order number. The outer variable is item and the inner one is item2, so the reader has to work out which loop holds what. The comment already says that an entry matching several project codes is added once per match. A rename must not change that, so I keep the nested-loop shape and do not collapse it into an Any check or a deduplication.

I rename item2 to projectRela, since each element is a relation record, and update its single use in the StartsWith condition. The same problem shows up elsewhere, where item1 over accountList becomes memberAcc. I rename it the same way there, including its memberAccount uses in the SearchHAccounts queries and the UpdateMemberAccountByAcc call. No test needs new assertions. The existing behaviour, including duplicate adds on multiple matches, should still pass unchanged.